In the setup wizard's provider selection dialog, confirming a choice with the OK button still makes the dialog report Cancel to its caller. The caller therefore cannot tell a real selection from a dismissal. Selecting a provider should close the dialog with an OK result.

The OK button's designer setting gives it DialogResult Cancel. Pressing it closes the modal form with that result before or regardless of the handler's work. The handler copies items[0].Text into this.provider (the RscId column, so the provider ID) and calls Close(). The form never sets its own DialogResult, so a caller checking ShowDialog sees Cancel even after a valid selection. I make the button's DialogResult None so it no longer closes the form by itself. Then, once the handler has stored the provider, it sets the form's DialogResult to OK before closing.

I don't simply set the button to OK. That would close the form with OK even when the handler keeps it open. When nothing is selected, the handler probably stays open, so the caller would get OK with no provider. The caller's handling of the result still needs a look. A test should check that a selection gives OK with the provider ID, and that pressing OK with no selection does not return OK.